The shortcut definitions in GetShortcuts are hard to read and maintain. Every brain-region group is held in a local called list, list2 … list15, so a reader cannot tell which list is the left-hemisphere frontal set or the right-hemisphere occipital set without counting. It is easy to wire the wrong list into a shortcut when adding or reordering groups. The local variables should have names that say which lobe and which hemisphere each holds. The shortcuts returned, their order and their contents must stay exactly as they are. This is a pure readability cleanup.

GetShortcuts builds fifteen lists of region names and passes them three at a time into ShortcutItem constructors for Frontal, Temporal, Central, Parietal and Occipital. Each group has a combined list with both hemispheres, then a list of only the "L" entries, then a list of only the "R" entries. The locals are named list, list2 through list15, so the meaning of each one only shows up by reading its strings or by tracing it to the return statement.

The naming is the whole problem. Nothing about the data is wrong, but the numbered names carry no meaning. That matters in this method because the combined, left and right lists look almost alike, and a swap such as passing list5 where list6 belongs would still compile and would quietly give the wrong hemisphere in the UI. Descriptive names make that kind of mistake visible at the call site.

I will name each variable after its lobe, with a Left or Right suffix for the hemisphere lists: frontal, frontalLeft, frontalRight, then the same for temporal, central, parietal and occipital. Before renaming I check the contents. list2 holds only "L" entries such as "caudalmiddlefrontal L" and "frontalpole L", and list3 holds the matching "R" ones. list8 is precentral, postcentral and paracentral L, and list9 is the same three regions for R. The other groups follow the same combined/left/right order, so the names match what each list really holds. I considered going further, for example building the side lists by filtering the combined list on the suffix, or moving all of this into a static table. That would change how the data is built and would add a chance of behaviour change, such as different ordering inside a list, in what should be a rename. So I keep the literals as they are and only change identifiers.

There are no real edge cases, because no values change. The one thing to be careful about is keeping the argument order at each ShortcutItem constructor as combined, left, right, since the constructor probably reads its parameters by position. Each new name must go into the same slot the old numbered name held. The comment saying the group order in the returned list is the display order still applies, and I leave that order as it is: Frontal, Temporal, Central, Parietal, Occipital.

The variables are local to the method, so nothing else in the project refers to them and no other file needs to change.

A test is worth pinning down for this method even though the change is cosmetic. It should call GetShortcuts and check five items in the order given. For each item it should check that the left list has only entries ending in " L", that the right list has only entries ending in " R", and that together they contain the same entries as the combined list. A check like that would catch a swapped argument now or later, which is the risk the rename is meant to reduce.